The subtile view's % PF variants (PercentPfByTile, PercentPfByLane, PercentPfByLaneByTile, PercentPfBySurface) don't plot percentages today. The per-bin plot and the flowcell heat map treat them as raw counts or densities instead. Only PercentPf and PercentPfBySurfaceByTile give real % PF figures. Every PercentPfBy* name should give the same % PF result, so the subtile view shows consistent, correct percentages whichever variant is picked.

In both the per-bin plot logic and the flowcell heat-map logic, the switch on metricsType lumps PercentPfByTile with CountDensity, PercentPfByLane with PfCountDensity, PercentPfByLaneByTile with Density and PercentPfBySurface with PfDensity. So picking those names yields raw cluster counts or per-area densities, not percentages. Only PercentPf and PercentPfBySurfaceByTile reach the branch that accumulates counts and later converts them to a percent. In the heat map, that branch also guards zero raw clusters to avoid dividing by zero. The fix is to move the four stray names into that percent branch in both places rather than duplicating logic. In the plot logic I also define a percentPf flag covering all six names. That way any later code that asks "is this % PF" probably sees them all, though how it's used further down still needs a look.

For tests, the existing fixture gives bin x=0 values of 50% and 100% and bin x=1 values of 75% and 25%, so P50 is 75 and 50. Requesting "PercentPfByTile" by string should reproduce those medians. The heat-map test should switch to PercentPfByLane and still expect 50 in the first cell, which proves a non-original name now yields the percentage.